Several combat and HUD bugs need fixing together. Gold and gem counts of exactly 1000 show without a thousands separator. The second attack effect's hitbox stays live for the whole effect duration and can hit repeatedly. Enemies and bosses with 0% crit can still crit. The boss sword and boss missile show the hit effect even when the player dodges. Enemy and boss missiles throw errors when the monster that fired them dies first. Boss missiles deal a flat 20% of max HP, ignoring crit and the player's damage reduction. Each of these should behave consistently with the rest of combat.

The gold and gem labels only use the "0,000" format when the value is strictly greater than 1000. A balance of exactly 1000 falls into the plain ToString branch and shows "1000" while 1001 shows "1,001". Changing both comparisons to >= 1000 fixes that boundary. Below 1000 the plain branch still applies, which matters because "0,000" would pad small numbers with leading zeros.

Every crit check draws i from Random.Range(0,100), which for ints gives 0 through 99. It then tests crichance >= i. A crichance of 0 still crits whenever i is 0, and a chance of N crits on N+1 of 100 outcomes. Switching to a strict > gives exactly N% and makes 0 mean never. I apply this to all four places: the enemy body hit, the boss body hit, the MISSILE handler and the BOSSMISSILE handler. That way enemies and bosses roll crits the same way.

In the BOSSSWORD2 and BOSSMISSILE handlers, the hiteff1 effect is instantiated before the dodge roll, so a dodge still shows a hit. I move the Instantiate and Destroy into the RandomResult > hitcheck branch, which matches how the MISSILE handler already does it. The BOSSMISSILE handler also computes Missile.Enemydmg with crit and the DMGDOWN reduction, then ignores it and subtracts PlayerSat.MAXHP * 0.2f. Using the missile's computed Enemydmg makes the crit and reduction code matter. This changes balance, so boss missile damage values probably need a look afterwards. The damage now depends on what the Missile's Enemydmg starts at.

The MISSILE and BOSSMISSILE handlers check that coll.gameObject is not null, but then reach through Missile.parentObj to get Enemy or boss stats. If the shooter was killed while the missile was in flight, parentObj is a destroyed object and the GetComponent chain throws. I extend the guard to also require parentObj != null, so such a missile does nothing to the player. The alternative is caching the shooter's stats on the missile at spawn. That would let orphaned missiles still deal damage, but it means touching the missile code. I prefer the guard here, since the player code is the only thing I'm changing.

For the second attack, Attackeff[1] has its BoxCollider2D enabled and is only hidden when AttackHide2 fires after 1/(ATKSPEED - 1) seconds. Until then the collider stays active and keeps registering contacts. I schedule AttackHideCol2 at 0.05f so the collider shuts off almost right away while the visual keeps playing. I need to confirm that AttackHideCol2 exists with that exact name and only disables the collider. Invoke resolves by string, so a wrong name only shows up at runtime. I also need to check that AttackHide2 doesn't re-enable the collider after that.

To test: gold and gem at 999, 1000 and 1001 should show "999", "1,000" and "1,001". A monster with crichance 0 should never crit, and one with 100 always should. Dodging a boss sword or boss missile should spawn no hit effect. A missile whose shooter died before impact should cause no exception and no damage. A boss missile hit should subtract the reduced, possibly crit-multiplied Enemydmg rather than a fifth of max HP. The second attack should register one hit per swing rather than repeated hits.